The interop wrappers pass an explicit `(void**)null` cast as the argument array wherever a native method takes no arguments, and in one static getter a pointer is cast to `void*`. These casts are redundant noise across many wrappers. They should be dropped so the calls read plainly, with no change in behaviour.

Here the parameterless constructor calls `il2cpp_runtime_invoke` on the method info for `__ctor`, passing `(void**) null` as the argument array, then hands the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. The same explicit cast appears on the invoke calls in the other wrappers, including constructors, property getters, a static `Get`, and a delegate `Invoke`. There is also a `(void*)(&intPtr)` cast in one `il2cpp_field_static_get_value` call. The parameter is a pointer type, so a bare `null` or `&intPtr` converts implicitly and the casts add nothing.

I am keeping each change to the cast alone. The method-info pointer, the instance pointer, the `ref`/`out` exception argument and the following `RaiseExceptionIfNecessary` call stay exactly as they are. The risk to check is overload ambiguity: if `il2cpp_runtime_invoke` has another overload whose third parameter also accepts `null`, the bare literal could bind differently or fail to compile. A build of every touched wrapper settles that. A test only needs to confirm that constructing these objects and reading the getters still works and that native exceptions still surface.